The loop that reads a zipped configuration archive names every zip entry `binfile`, even though it handles both the text entry and the binary entry. That misleads anyone reading the code. The variable should get a neutral name that says it is any archive entry. Behaviour stays exactly the same.

The loader opens the archive with a ZipInputStream and walks it with GetNextEntry. For each entry that is a file, it copies the contents into a MemoryStream. Then it compares the entry's Name against "Configuration.txt", which it decodes as ASCII into textinfo, and against "Configuration.bin", whose bytes it takes into configbytes. The loop variable is called `binfile`, so it reads as though only the binary entry passes through it. In fact it holds every entry, including directories, which the IsFile check skips. I'm renaming it to `entry`, which matches the ZipEntry type and its real role.

This is a pure rename inside one method. The variable is local and declared right above the loop, so nothing else in the project refers to it. The comparisons, the copying and the stream closing all stay the same, so behaviour does not change. Any existing test that loads an archive with both entries should still pass without edits.